When a placeholder path indexes a property with a key that looks numeric or like a Guid, for example a dictionary keyed by string accessed as ["5"], the indexer is skipped and the whole property value comes back instead of the element. Keys like this should reach string-keyed collections. Object-keyed indexers should also work. Without this, lookups into such collections silently return the wrong value.

Right now the indexer key is converted by ResolveValueType, and the default member indexer is used only when its single parameter type equals exactly the runtime type of that converted value. The old comment says this outright. "[\"5\"]" resolves to int, so a string-keyed indexer never matches and the property value itself is returned. The exact-type comparison also rules out an indexer that takes object, or any base type, even when the value would fit.

I plan to loosen the match to ParameterType.IsInstanceOfType, so an object-keyed indexer accepts the int 5. Before the loop I check whether any single-parameter property among the default members can take the resolved value. If none can, I fall back to the raw written string propertyIndexer. I prefer this to changing ResolveValueType, which probably has other callers, and to trying a conversion for every indexer type. One edge case: when an int indexer and a string indexer both exist, the int one still wins for "5", which seems right. Tests should cover a string-keyed dictionary with "5" and with a Guid-looking key, an int-keyed list with [5], and an object-keyed indexer.